In the Panasonic 7900 pre-parser, receipt elements are sorted into punch in/out, no-sale and paid-out groups using the wrong header. Each element should be classified by the description in its own header, so these operations land in the right groups.

Inside the loop that walks the receipt elements, each element is tested up to three times against the "ejtt_sDescription" attribute of a "Header" node. The source of that attribute is `tempHeader`. It is set elsewhere in the method and probably does not track the element being examined, so elements get matched against a stale or unrelated header and end up in the wrong list (`pInOut`, `noSale`, `pCashOperation`) or in none. The header that describes an element is the node that follows it, so each check should read from `xmlHelper.GetXMLNextNode(element)`.

I'll make that substitution in all three comparisons and leave the description strings and the list targets unchanged. Calling `GetXMLNextNode` in each branch is a bit repetitive, but it keeps the change small. I still need to check how `GetXMLAttributeValue` handles a null or non-Header next node, for example at the end of the document, and whether `tempHeader` is still needed elsewhere. A test should use a receipt with mixed operation types and confirm that each element is grouped by its own following header.